The enemy prefab builder and the player builder each contain their own copy of the code that makes the "Body" and "Head" hit boxes: the HitBox layer, the box collider sizes and the damage multipliers. The two copies can drift apart and give enemies and players different hit areas. The hit-box setup should be defined once and shared by both, with the prefabs built exactly as they are now.

The enemy builder loops over the pairs ("Body", 1, multiplier 1) and ("Head", 1.7, multiplier 2). For each one it makes a child object, puts it on the "HitBox" layer, adds a BoxCollider that is 0.3 high for the head and 1.4 for the body, and then adds Enemy_TakeDamage and, when networked, HitBox. The player builder repeats the same making, layer and collider steps, and also tags each box "Body". I plan one shared helper that takes the owner transform and returns each box with its collider and multiplier. Each caller keeps its own extra work: the enemy collects the colliders for Enemy_Reset.hitBox, and the player sets the tag and its HitBox component. The helper only builds the boxes and adds nothing role-specific, so it stays neutral between the two.

I am also moving the Enemy_Detection.head assignment up so it sits right after the boxes are built, where the "Head" child first exists, and not after Fill. I should check that Fill does not depend on head. A test should confirm that both prefabs still have Body at y 1 and Head at y 1.7 on the HitBox layer, with the same collider sizes and multipliers, that Enemy_Reset still gets both colliders, and that head is set.